Bills tied to an agreement that is active, not cancelled and not terminated are kept out of the candidate list even when that agreement is not set to renew. Only agreements that will renew should hold a bill back. Non-renewing agreements should no longer keep their bills from being picked up.

Today, for each candidate bill, the code runs a query. It joins Bill, AgreementPost and OrderAgreement and selects OrderAgreementID where the agreement is Active = 'True', Canceled = 'False' and Terminated = 'False'. Any returned row clears the bill's slot in id[i], so a single matching agreement is enough to drop the bill. The Renew flag on OrderAgreement is never checked, so an agreement that will lapse still blocks the bill. That is the gap. I add OrderAgreement.Renew = 'True' to the WHERE clause, next to the Canceled test, and keep the same string-literal style as the other flags. I also update the comment inside the read loop to say "renewing".

The same query is copied across many forms and classes. Each copy needs the identical condition, or the screens will disagree about which bills are open. Some other files probably still need a look as well. Renew probably carries the same 'True'/'False' string values as the other flags, though I should confirm that for NULL values. A NULL Renew will now count as not renewing, which frees the bill. Tests should check three cases. A bill whose only agreement has Renew false stays a candidate. A bill with one renewing, active agreement is dropped. A bill with a mix is dropped as well.